The Format builder form mishandles custom formats. An initial format that matches no named format is put into the custom combo in lower case, so "MMM-yy" comes back as "mmm-yy", which means something else. A format that contains double quotes, such as #,##0 "units", produces broken VBA because the quotes are not doubled inside the string literal. The preview also always formats the String Builder example value, even when the form is opened on its own with a value typed in. Custom formats should keep their case, generate valid code, and preview the value being edited.

When the form is initialised, it lowers strInitFormat into fmt so it can compare case-insensitively against the named format labels. If nothing matches, it writes that same lowered fmt into cbxCustomFormats.SelectedText. Lowering is right for the comparison but wrong for what the user sees. The fix is to keep fmt for matching and put the original strInitFormat into the combo. I also need to update the comment that describes the "mmm-yy" behaviour.

For code generation, strFormat goes straight into StringUtils.PutQuote. Any embedded quote then ends the VBA literal early. I'll double the quotes first, the way VBA escapes them, and leave PutQuote itself alone, because other callers probably rely on its current behaviour. The InputBox default and the completion MsgBox in other files need the same doubling. The NumberFormatter preview must still get the raw, undoubled strFormat.

The preview always builds NumberFormatter from txtExampleValue.Text. That box only means something when the form is opened from String Builder, where the value is an expression. Otherwise the value to preview is the local value. So I'll pick between them on bIsFromStringBuiler. A test should open the form directly with txtValue "1234.4" and the custom format #,##0 "units". It should check that the preview reads "1,234 units" and that the generated code is Format("1234.4", "#,##0 ""units"""). It should also check that the Percent preview is exactly "25.00%".